The NLog target lookup code in ConfigFileUpgradeLibrary uses vague loop variable names such as node2, otherNode and othernode. This makes the nested walk over the nlog, targets and target elements hard to follow. Rename these variables so each name says which element level it refers to. Behaviour must stay exactly the same.

The first lookup walks the children of a node named "nlog". It finds the child named "targets", then looks through that element's children for a "target" whose name attribute equals targetName, stores it in target and breaks. The second lookup starts at a "targets" node, checks each child's name attribute against targetName and stores the match in selectedNode. Today the loop variables are node2, otherNode and othernode. These names say nothing about where each node sits in the tree, and the two spellings of "othernode" differ only in case. I'll call them nlogChild and targetsChild so the nesting reads from the names. The same clean-up is being applied in related files, where e, e2, webCrovider and ValueChecker get descriptive names.

This is a pure rename. Every condition, the null checks on Attributes, the string comparisons and the break stay as they are. One thing is easy to notice here: the first lookup indexes Attributes["name"] without a null check, unlike the second. I'm leaving that as is, because a rename should not change behaviour. The risk is missing a use of an old name, which the compiler would flag. Existing tests should pass without any edits. If there are none, a test that picks a named target from a sample nlog config would confirm nothing changed.